The ability constants and types in CharaAbility are being cleaned up. The old DERIVE_SKILL_NUM name and the CharaAbility.Type.Invalid sentinel are being replaced across the codebase. CharacterFactory still refers to the old derive-count name, so it falls out of step and will not build. Callers of SetAnimation must also pass animation file data even when they have none. The factory should use the current names, and callers without file data should be able to leave it out.

CharacterFactory loops over a derived ability's linked abilities in two places. In each, it calls CharaAbility.GetDeriveAbilityID(ability, i) for i from 0 up to, but not including, CharaAbility.DERIVE_SKILL_NUM, and it skips ids that are not found. The constant is being renamed to DeriveAbilityMax, and other files are moving from CharaAbility.Type.Invalid to AbilitySkillType.None. Both loops need the new name. I'll keep the same strict less-than bound so the number of linked abilities visited does not change. The comment above the first loop names the constant, so I'll update it too, or it will point at a name that no longer exists.

SetAnimation currently requires an AnimationFileData argument. I'll give anim_data a default of null so callers that have no file data can omit it. That means the body has to handle a null anim_data, and that still needs checking. If it dereferences the argument unconditionally, I need a guard there rather than moving the crash somewhere else. Adding a default is simpler than writing an overload, and existing call sites stay valid.

Any other references to DERIVE_SKILL_NUM in the project still need a search. A test should confirm that a derived ability still loads the motions of all its linked abilities, and that SetAnimation called without file data does not fault.